After a successful log in, password reset or password change, the authorization popup stays open. It should close, leaving the user back on the screen and soft keys they came from. A failed attempt should still leave the popup and its OK/Exit keys up for another try.

On success, the log-in, reset-password and change-password handlers each end by calling CustomApi.Fbr_FunctionKey.LinkTo("..") to step the soft-key bar back one level. Nothing closes the popup itself. The matching exit handlers, DoExitLogIn, DoExitResetPassword and DoExitChangePassword, already hold the teardown that the Exit key runs, so after a success the screen and keys no longer match.

Rather than copy that teardown into each success branch, I'll call the existing exit handler with the same sender and e right after LinkTo. Then success and Exit share one path. I still need to check that the exit handlers do not step the bar back again, and that they cope with LinkTo having already run. Failure paths return earlier, so they stay as they are. The tests should drive the real soft keys. A wrong password must leave ScrPopupAutho up with the LogIn fenu active. The right password should return to ScrDiagnostic with the Diagnostic fenu. A mismatched new password must keep the ChangePassword fenu, and a matched one should close it.